The public helpers that turn local grid coordinates into WGS-84 latitude/longitude, and back, carry "WebMercator" in their names. Yet they take and return geographic degrees, not Mercator metres. Callers computing map extents and area centres are misled about what they get back. The names should say WGS-84 so that the units are obvious.

Going by the comment above it, ProjectToWebMercator takes local x/y and a Projection and returns (Lat, Lon) in WGS-84 degrees. Its inline comment says it passes through Web Mercator metres and back again, which adds nothing but rounding. UnprojectFromWebMercator does the reverse: GeodeticToMercatorDeg, then UnprojectWithDatum. So Web Mercator is only an internal step, and the name describes the path rather than the result. The misnaming shows clearly in the nearby ellipsoidal helper. Its own comment has to warn that its output "is not Web Mercator metres", even though it calls ProjectToWebMercator. I rename both functions to ProjectToWgs84 and UnprojectFromWgs84 and leave the signatures and bodies as they are. I prefer this to rewriting the bodies to skip the Mercator round trip. That would change numerics in a rename-only step.

Every caller has to follow: settings code that fills AreaLat/AreaLon, BuildExtentInfo's SW/NE corners, the transform-check log, and probably more elsewhere. A project-wide search for the old names is needed. No behaviour changes, so existing tests only need their references renamed. A round-trip test asserting degrees in and degrees out would pin down the intended units.